The modeling code and the persistence boundaries have drifted apart from the persistence rule helper's current reject-reason vocabulary. The field and property reject explanations still use old enum member names and an old rule context, and the boundary checks still compare against older result types, so the pieces no longer line up. Separately, the type check treats types whose persistence is not supported, and structures carrying a layout attribute, as acceptable, when they should be refused. Everything should use the current reject reasons consistently, and those two kinds of type should be rejected.

Right now the type check switches on PersistenceRuleHelper.CanBePersistentType(type) and returns true for four reasons: None, PersistenceNotSupported, StructureWithLayoutAttribute and NoDefaultConstructor. Two of those are plainly refusals. A type whose reason says persistence is not supported, or a struct with an explicit layout attribute, is being let through as if it were fine. Only None and the missing-default-constructor case should return true. I'm assuming the missing constructor is tolerated on purpose, since that is the existing behaviour and nothing asks me to change it. The two refusal reasons should drop through to whatever the rest of the switch does with other reasons, so they return false.

The larger part of the work is a naming alignment. The field and property reject explanations switch on PersistentFieldRejectReason and PersistentPropertyRejectReason using CollectionItemUnsupported, DictionaryKeyUnsupported, DictionaryValueUnsupported, FieldTypeUnsupported and PropertyTypeUnsupported. They also pass PersistenceRuleContext.OwnerContext into IsTypeSupported to build the text in parentheses. The rule helper's enums now name these UnsupportedCollectionItemType, UnsupportedDictionaryKeyType, UnsupportedDictionaryValueType and UnsupportedType, with the same name for both fields and properties. The context for checking a member's type is DataMember. So each case label changes, and every IsTypeSupported call in those two switches moves from OwnerContext to DataMember. The surrounding message prefixes, such as "Collection Item Type ({0})", "Dictionary Key Type ({0})", "Field Type ({0})" and "Property Type ({0})", stay as they are. I don't want the user-facing wording to shift just because the enums were renamed. The field branch for the member's own type keeps checking fieldInfo.FieldType rather than rejectType, and the property branch keeps checking propertyInfo.PropertyType.

I could add aliases or keep the old names alongside the new ones, but that would leave two vocabularies describing the same reasons. DataMember is also the more accurate context here, because the type being judged is a member's type and not the owning type. Passing the owner context probably made IsTypeSupported apply the wrong rules, so the text inside the parentheses could disagree with the actual reject reason. That is worth confirming when I look at IsTypeSupported.

The persistence boundaries need the same treatment. The property boundary compares CanBePersistentProperty against PersistenceRuleResult.Ok, and the field boundary stores CanBePersistentField's result in a PersistentMemberErrorKind. Both should compare against the reject-reason None of the matching enum, PersistentPropertyRejectReason.None and PersistentFieldRejectReason.None, so a non-None reason still throws the invalid-model exception. Any other callers of these helpers still need a look to make sure none still compare against the old types.

For edge cases, the default branches of the field and property switches keep handling reasons that have no specific message. I need to check that no reason which used to hit a named case now falls into default only because of the rename. The type-check change also affects anything that relies on that boolean, such as model validation or designer listings. Structs with layout attributes that previously showed up as persistable will now disappear or be flagged. That is the intended outcome, but it may surprise existing models that already include such types.

Tests should pin down several things. The type check with a struct carrying StructLayout, and with an unsupported type, should now give false. A class without a default constructor should still give true. For fields and properties holding an unsupported collection item, dictionary key, dictionary value or direct type, the reject text should carry the matching prefix. The boundaries should throw for invalid members and not for valid ones.